The strongly typed dataset class rdxx_fk carries designer-generated class attributes: serialization, designer category, toolbox visibility, XML schema provider and root name, and a help keyword. These tie it to designer and XML-serialization behaviour that isn't wanted. It should become a plain DataSet subclass with no such class-level metadata.

Right now rdxx_fk, which derives from System.Data.DataSet, is decorated with Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("rdxx_fk") and HelpKeyword("vs.data.DataSet"). Those make the class show up in the toolbox, push custom schema generation through GetTypedDataSetSchema and fix the XML root name. The goal is to drop that class-level metadata and leave the table definitions such as t_rdxx_fk untouched. The simplest way is to delete the whole attribute block on the class rather than pick some to keep. Regenerating from a designer would probably just put them back, and no other file is meant to change.

Some behaviour changes with this. Without XmlSchemaProvider, XmlSerializer no longer calls GetTypedDataSetSchema, so I need to check that nothing relies on that schema. Without XmlRoot, the root element name falls back to the default, which is probably the class name rdxx_fk anyway. DataSet itself may still be marked serializable, but the derived class no longer says so, which matters for binary serialization. I should check callers that serialize this dataset. A test should round-trip rdxx_fk through XML and confirm the root name and the table data come back intact.